When the host answers a template query by saying a template was found but also flags an error and supplies no template, the editor's template creation path needs to handle it cleanly. Creation should fail and report the usual "no template" error, not behave as if a template exists. A regression test should cover this case.

The existing tests cover indentation and missing-parenthesis reporting, but nothing exercises the QueryTemplate event on STDynamicSyntaxLanguage when a handler sets Found and Error together. That answer is contradictory. The code that follows the query could trust Found and go on to use a template that was never supplied. Only a test is planned here, so the production code in CreateTemplate probably already treats an Error answer as "no template". I still need to check that before relying on it. What is missing is a guard that keeps that behaviour from regressing.

The test follows the same setup as its neighbours. It opens a small document with Open, attaches the holder to the left column, and pulls the language from GetAnalyzer. It calls LocalizeTemplate with an empty dictionary, so no localized template can satisfy the request by accident. It adds a handler that answers Found=true and Error=true, and puts the caret at the end of the line. The test should check two things: CreateTemplate returns false, and the error out-parameter is exactly "NoTemplateCharacter". The token value is left unchecked.